When an alias is cleared and saved, WriteXML stores it as an empty element. On the next read that alias does not come back empty. The element is skipped, and the alias keeps whatever value it had before. A cleared alias should read back as an empty string, so that what the user saved is what they get.

ReadXML walks the child elements and reads each alias through el.FirstChild.Value. An empty element such as the one WriteXML produces for an empty alias has no FirstChild, so that access throws. The surrounding try/catch then skips the element, and the alias field keeps its previous value. Saving "" and reading back gives the stale value instead of "". Switching to el.InnerText returns "" for an element with no children and the text otherwise, which is exactly what I need. It also avoids treating the exception path as normal control flow. I could special-case a null FirstChild in every branch, but InnerText is shorter and uniform. The "Use" comparison should read through InnerText as well, so an empty Use element just leaves Use false rather than throwing. I am keeping the try/catch because other failures may still occur.

The same pattern lives in the UserGUI settings reader, so I'm changing it the same way, along with its comment. A test should set NotesAliasString to "" and write it. It should then set the alias to something else, read again, and assert that it comes back "".